A drop animator that is still hidden under a reward container when the container picks its drop variant comes up showing the wrong variant once it is shown. It should display the container's chosen variant, so the visible drop matches the rolled result.

Today `RandomDrop`, on setting `dropInt`, collects every `RandomDropAnimator` in its children, inactive ones included via `GetComponentsInChildren(true)`, and writes `DropInt` to each. A hidden animator that has never been active has not woken yet. The value written to it probably gets lost or overwritten when it first initializes, or it fails to reach its `Animator`. So the variant it shows does not follow the container's pick.

Pushing harder to inactive children would keep fighting that lifecycle. Instead I'll push only to active children and let a not-yet-woken animator take the index in its `Start` when it is shown. I still need to check that `RandomDropAnimator.Start` really reads the container's current value, and add that if it does not. I also need to look at children that were active earlier and are now hidden. They no longer get pushes, and their `Start` will not run again. I'll update the class summary to state the new contract. A test should build a container with a hidden child carrying `Animator`, `RewardContainerAnimator` and `RandomDropAnimator`, set the variant to 2, activate the child, advance a frame, and assert that its `DropInt` is 2.